Menu panels are supposed to fade as they slide off screen. Today the fade range does not follow the menu camera, so on screens with another aspect ratio a panel can fade too early or stay visible too long. Also, moving menu focus with the stick or keyboard can crash when no item is focused yet. Panels should fade in step with the visible area, and the first focus move should just select the item.

The screen-setup code sets MenuCameraCam.orthographicSize from screenFactor, but it never tells OutOfScreenFadeOut where the edge of the view lies. Any fade bounds are therefore fixed and do not match wide or narrow displays. The camera already knows its half-width, which is orthographicSize times aspect. I'll set OutOfScreenFadeOut.startDiff to that value and endDiff to twice it. A panel then stays whole while its centre is in view and is fully faded once its centre is half a view width out. Every fader follows this setup, and I compute it right after the size is chosen so it uses the final value rather than a hard-coded number.

In the focus-navigation branches, ActiveUIITem.Exit() runs whenever the candidate differs from the current item. That includes the case where nothing is focused yet, which throws. I'll guard Exit with a null check in both branches here and in the matching code in the other menu file. Select still runs normally. Tests should cover moving focus with the stick from a fresh screen, for example on the language screen at first start, and check that faded panels end up hidden.